After writing a report to the file, the dialog is supposed to put the user's culture settings back. Today the UI culture gets restored to the wrong value, and if writing throws, neither culture is restored. The thread should always end with its original culture and UI culture.

Before writing the report, the code saves Thread.CurrentThread.CurrentCulture in mycurCulture. It then switches both CurrentCulture and CurrentUICulture to en-US so the time and date come out in one fixed format. Afterwards it restores both properties from mycurCulture. Nothing ever saved the UI culture, so a user whose display language differs from their formatting culture loses their UI language. The restore also sits after the file writing rather than in a finally block. If the append throws, control goes straight to the outer catch and the thread stays on en-US for the rest of the session.

I'll save CurrentUICulture separately before switching. I'll wrap the writing block in try/finally so both properties are put back on every path. I'm nesting this inside the existing outer try/catch rather than restructuring it, so the current exception handling stays as it is. A test should set different culture and UI culture, force the write to fail, and check that both values come back unchanged.